The servo layer no longer builds against the current data and communication layer. It still uses enum names and status types that layer no longer provides: the old virtual-device and no-device values, the old parameter-source names, and a typed read/write status. The servo code needs to follow the current names so it compiles again. Simulated drives must keep skipping hardware reads, and parameter write results must still carry their status.

In the servo parameter code, setup tags the management object with ParameterSource.Driver. It then branches on Driver.DeviceType against DeviceType.SguiitarVirtual: a real device that is open and in DriverMode.Normal gets its EEP and info values read at ExecuteMode.Low, and a virtual one takes the local branch. The data layer's DeviceType now lists None, Simu, SerialPort, EtherCAT and others, so the old value no longer resolves. The matching name for the simulated case is Simu, and ServoDriver is probably the matching source name. I map the names one-for-one and keep both conditions exactly as they are, so a simulated drive still never reaches ReadEEPValues or ReadInfoValues.

The write-completion handler sets parameter.Status = info.Status. ParameterInfo.Status is now an int holding the signed error byte, where 0 means success. So I cast it to CommunicationStatus. A plain cast keeps unknown error codes as raw enum values and does not throw. The pin-decoding code does the same cast, so the two stay consistent. A test should check two things. A Simu driver must take the local branch and never read from the device. A write result with status 0 must map to CommunicationStatus.Success, and a negative code must survive the cast unchanged.